Direction snapping on the player does nothing useful for directions that lie flat in the world's horizontal plane. Their angle is measured against world up, so an aim or shot direction that is slightly off an axis is not pulled onto the nearest snap step, and a bullet can fly off at an odd angle. Directions should snap to the nearest multiple of the snap angle within the plane the game is played in.

Right now `SnapTo` measures the angle between `v3` and `Vector3.up` and rotates about `Cross(up, v3)` to reach the nearest multiple of `snapAngle`. For any vector with no y component that angle is always 90 degrees. If 90 is a multiple of the snap angle, the rotation is zero. Otherwise the vector gets tilted out of the horizontal plane. Either way the direction within the plane is never snapped. The play plane is probably horizontal, so the reference axis has to lie in that plane. I'll measure from `Vector3.forward` and rotate about `Cross(forward, v3)`. For a flat vector that axis points along y, so the rotation stays in the plane and only turns the heading. I'm keeping the same structure rather than working with atan2 on x and z, because it still preserves the length and needs no projection step.

The degenerate cases move along with the axis. Within half a snap step of forward or back, the cross product is near zero, so those cases return `forward` or `back` scaled by the magnitude. A test should fire with a slightly off-axis input and check that the bullet velocity comes out exactly along the x axis. The fire test's input probably needs an off-axis component so it exercises this.